In SimilarPlayerFinder, the target player's residual vector is held in a local called target0. The name suggests an index or the first of several targets, and it says nothing about what the value holds. This makes the similarity search harder to read wherever that value feeds distance, comparison and signature calls. I want the local to carry a clear, descriptive name. Behaviour, scores and output must stay exactly the same. The goal is only that the next reader understands the method without tracing where the value came from.

The finder loads the target's residuals once with population.ResidualsOf(targetIndex) and keeps them in target0. Nearby locals already use descriptive names: targetPositions, targetTraits and targetLevel. The residuals are then used four times. They go into PlayerShape.Distance for the raw score, into the weighted Distance overload when weights is not null, into PlayerShape.Compare when each winner's Comparison is built, and into PlayerShape.Signature for TargetSignature. The "0" suffix looks like a leftover and could mislead someone into thinking other target vectors exist.

I'm renaming it to targetResiduals so it matches the other target-prefixed locals and names what ResidualsOf returns. Adding a comment beside the old name was the other choice. I'm not doing it, because the rename costs nothing and stays accurate wherever the value is used. No logic changes. The ranking between raw and weighted scores stays the same, as does the level penalty through levelEach, the rounding to three decimals, and the candidate counting. All of these read the same variable under the new name.

Every use has to be updated together or the method won't compile, so the compiler will catch any I miss. The local is method-scoped, so nothing outside this method depends on the name. Other files use ResidualsOf and PlayerShape, but they are untouched. No new test is needed. The existing finder tests should pass unchanged, and any test that checks scores, comparisons or the target signature for a fixed population should produce identical results.